The Sketch import's item processors test item kinds with a Sketch-specific enum. The Adobe XD and Figma importers that are coming in need to share that idea of an item's kind. The importers should use one common set of item types so artboards are recognised the same way everywhere.

Right now AddToParent compares Item.ItemType against SketchItemType.Artboard, pulled in from the Sketch.Api namespace. Artboards go under Workspace.Current.Root and everything else goes under Parent.Item. The new XD data classes return a workspace-level ItemType from GetMatchingType, with values Artboard, Rectangle and Text, so keeping a Sketch-only enum in the shared processor path would mean two parallel notions of type. I'm switching the comparison to ItemType.Artboard and replacing the Sketch.Api using with WorkspaceItems. I'm not adding a mapping layer between the two enums because it would just duplicate values.

The sibling processor that sets an artboard's Color gets the same swap. Any remaining references to SketchItemType still need a look and should move too. A test should check that an artboard item still lands under the workspace root and a non-artboard under its parent's item.